In the number-format branch of the analysis export, the local variable holding the base Excel format is named as if it were just the thousands separator. It actually holds the whole integer part of the format, "#,##0" or "0", so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Right now the code picks "#,##0" when field.GroupDigits is set and "0" otherwise, and stores the result in thousandSeparator. That string then becomes the whole NumberFormat when DecimalCount is zero. When DecimalCount is greater than zero, a dot and DecimalCount zeros are appended to it. So the value is the integer portion of the format, and it is not a separator at all. In the "0" case it holds no separator, which makes the current name plainly wrong. I'm renaming it to integerFormat, which fits both branches.

This is a rename only. The conditional, the concatenation and the HorizontalAlignment setting that follows all stay exactly as they are, and the variable is local to this block, so nothing else in the file depends on its name. Any test should pin down that the formats stay the same: "#,##0.00" for two decimals with grouping, "0" for no decimals without grouping.